The synthesis select dialog shows stale activation chances when it is reopened for the same card but a different skill: the values from the previous skill stay on screen. It can also fail when a copied (fake) card is opened without any skill passed in. Activation chances should be recalculated whenever the card or the selected skill changes, and opening a fake card with no skill should work.

Right now the dialog only calls CalculateActivationChance when cachedCardId differs from synthesisCard.InventoryId. The skill never enters that check, so reopening on the same card with another skill reuses the bound activation values from the earlier skill. I want to remember the skill the last calculation used in a new field next to cachedCardId. Then I recalculate when either the card id or the skill reference differs, and update both after recalculating. Comparing by reference is probably fine because synthesisSkill is taken from the card's Skills array. For a fake card, though, the skill is re-resolved from the copy, so whether a fresh copy yields a new reference needs a look. If it does, that only causes an extra recalculation, which is harmless.

Separately, when the card IsFake, the code reads synthParameters.synthesisSkill.Entity.Type with no null check. Opening a copied card without a skill would throw. I'll guard that branch on synthesisSkill being non-null, so synthesisSkill keeps its previous value, matching the existing comment about no type matching. Tests should cover three cases: reopening the same card with a different skill recalculates, reopening with the same card and skill does not, and a fake card with a null skill opens without error.